When a trip search starts at a station that trains reach at different times, the results are not listed in departure order at the station where the trip starts. Riders scan the list expecting the earliest departure from their own station first. Results should be ordered by departure time at the begin station.

The query from 1319 to 1238 on a Sunday across the full day (0000 to 2359, all train types) should return 2151, 101 and 171, in that order. My guess is that today the filtering returns trains ordered by something other than their time at the begin station. That might be the order in the timetable data, the train number, or the departure time at each train's origin. For trains that start far upstream, none of these match the time they pass 1319. The existing cases mostly start at 1008, where that difference probably hides the problem, so the expected strings there happen to line up.

The ordering should key on the departure time of the stop that matches the begin station. I need to check how that time is read in the other files. A train that passes midnight may have a begin-station time that looks earlier than its true place in the day, the same after-midnight handling the 71 case covers. So I have to confirm that the sort uses the same normalized time as the time-window filter and not the raw clock string. The new test case fixes the order for this route. I also need to check that the other expected strings, such as "101 652" and "101 511 652", still hold under the new ordering.